The document scheduler misbehaves when users act while work is still queued. If a PDF is removed while the data-privacy consent prompt is open, confirming the prompt throws instead of uploading the remaining PDFs. A document cancelled after it is added but before its run starts does not reliably end up Cancelled and removed from the list. And when the main scheduler is busy, a server-reported Failed status can be replaced by generic exception text, losing its detailed error code. All three should behave predictably: skip removed PDFs, honour early cancellation, and keep the server's failure details.

Today the scheduler tracks queued runs in a plain Dictionary of Document to Subscription. Entries are added in AddDocuments, looked up and removed in CancelDocument and DisposeSubscription, and for PDFs they are created before the consent prompt and read back afterwards with the indexer. These calls happen from different places: the UI side adds and cancels, while completion and cleanup run from the work that the background scheduler drives. A plain Dictionary is not built for that mix, and the TryGetValue-then-Remove pairs in CancelDocument and DisposeSubscription are two steps where one is enough.

The PDF case is the clearest bug. The comment on the Confirm branch already admits that if a document was removed during the prompt, its pending entry is gone and pending[pdfDocument] throws. So one removed PDF breaks the whole batch, and the PDFs after it are never scheduled. I want a missing entry to mean "skip this one": look it up with TryGetValue, continue if it is absent, and leave it out of documentsAdded, so AddDocuments returns only what is actually being processed.

The second problem is in how the run gets its token. The lambda passed to WorkScheduler.ScheduleAsync captures the CancellationTokenSource and reads .Token only when the work starts. If the user cancels before the background scheduler reaches the work, CancelDocument has already called subscription.Cancel(), which probably also disposes the source, and reading Token from a disposed source throws instead of giving a cancelled token. I still need to check what Subscription.Cancel does, but either way it is more robust to read the token when the run is scheduled and capture that, in both the non-PDF path and the PDF confirm path. Process then sees a cancelled token and takes the cancel path.

I am switching pending to a ConcurrentDictionary and using TryRemove in CancelDocument and DisposeSubscription, so whichever caller wins removes the entry and acts on it once. Add becomes TryAdd. That keeps its meaning here, because the comment says entries are removed once a run completes or is cancelled, so a re-queued document should not collide. I considered a lock around every access instead, but the accesses are single operations, and the concurrent type expresses that more directly.

OnError has an ordering problem. It checks document.Status.Status != Status.Failed on the calling thread and only then schedules the status write on the main scheduler. Polled statuses are also applied through the main scheduler, so a server Failed status may still be queued when the check runs. The check then sees a non-Failed status, and the later write replaces the server's detailed error code with the exception text. I will build the failed status up front, but do both the check and the write inside the OnMainScheduler callback, so they run after any polled statuses already queued there.

For tests, the test Caller needs a hook that runs while the prompt is open and a settable BackgroundScheduler. One test removes one of two PDFs during the prompt and expects a single added document, a single consent, and the removed one absent from Documents. Another blocks an EventLoopScheduler, adds and cancels a document, then releases it and waits for the Cancelled status and for the document to leave the list. The existing server-failure theory should first occupy the main scheduler with a sleep, then assert that the detailed code and server message survive.